The image fill options are named confusingly. "Actual" pins the image to its source size times SizeRatio, "Center" fits the image inside the screen, "Scale" crops to fill, and "Zoom" and "Stretch" both just stretch. People picking an option cannot tell what they will get. The options should be named for what they do: Center for the fixed-size image, ScaleToFit, CropToFill, StretchToFill and Custom. Existing defaults must keep looking the same. Image backgrounds and stream layers must behave alike.

Today ScaledImage maps each fill type to a Stretch. Actual and Center both give Uniform, Scale gives UniformToFill, and Zoom and Stretch both give Fill. After UpdateLayout, only Actual sets an explicit Width and Height from SizeRatio times the source size. Every other mode clears them with NaN so the image follows its container. StreamContentControl repeats the same switch for its renderer. So the names do not match the behaviour: "Center" is really fit-to-screen, and the fixed-size mode is the one called "Actual".

I am renaming the enum, not adding aliases next to the old names. Aliases would leave two names for one behaviour and keep the confusion. The mapping becomes: Center is Uniform with the fixed SizeRatio size, ScaleToFit is Uniform and follows the container, CropToFill is UniformToFill, and StretchToFill and Custom are Fill. The default FillType in both controls moves from Center to ScaleToFit, because the old Center is what ScaleToFit now means. Untouched controls therefore render exactly as before. The comment above the size branch also has to say Center now.

Both switches and both defaults have to change together. Every other use of the old names (XAML, settings and UI lists) still needs a look. Settings saved in XML with the old member names will probably not deserialize after this, so I need to check whether a migration is needed. A test should pin down that an image background with a fill type round-trips through XmlSerializer. One should also check that Center yields SizeRatio-scaled dimensions while ScaleToFit leaves Width and Height as NaN.